The tests leave two user-facing behaviours unchecked. First, after changing a priority in the cfg editor's grid, a user who opens another cfg file should be asked once whether to keep the edit. Answering "save" should write the edit to disk and then load the new file. Today only an explicit save is covered. Second, the results page's file commands (disable, activate, delete, move to virtual storage, open, show in Explorer) should be unavailable before any scan has run. Also, cancelling an AppSettings change through its changing event should leave the old value in place.

The cfg editor test currently sets `editor.CfgData[1].Priority = 1000`, checks the regenerated `CfgText`, calls `SaveCfgFileAction` directly and compares the file on disk. That proves the save writes text. It does not cover the path a user takes: edit in the grid, then open a different file. I want the test to write a second cfg and open it by sending its path through `Messenger.Default.Send`. It should answer the confirmation with a handler registered through `RegisterAsyncMessage<NotificationMessage<object>, object>` that counts calls and returns true. Then it asserts three things: exactly one prompt, the first file holding the edited text, and `CfgText` showing the new file's content. The count matters because a grid edit could probably mark the document dirty more than once and prompt twice. It also catches a prompt that never appears. The registration sits in a `using` so the handler does not leak into other tests. Whether the editor already prompts once and saves on a true reply still needs a look before I rely on the test passing.

The cancellation check through `SettingChanging` currently lives in a generic store test in the extensions tests. That test is being dropped. The check itself belongs on the real settings type, so I set a handler that cancels only `AppSettings.HomeDir`. I then try to assign a new value and assert that `HomeDir` stays at the saved path. After that, `Reset` runs as before.

For the results page, I build a fresh `ScanResultViewModel` with no scan run. The six file commands should all report `CanExecute` false for an empty selection array. I call `Cleanup` afterwards so its messenger registrations do not bleed into the cfg editor test, which also goes through the default messenger. If any command currently executes without scan results, its can-execute condition needs adjusting.